In DaoEstudioAgenteSegmento, the query that looks up threats by study, agent, segment and exact probability and impact values is public on the class but does not implement the data-access interface IDaoEstudioAgenteSegmento. Callers that hold the DAO through the interface, or get it from the locator, cannot reach it. It should be available through the interface like the other DAO queries.

Today ConsultarAmenazasPoridSegmentoAndidAgenteAndValorProbabilidadAndValorImpacto is a plain Public Function with no Implements clause. It only works when the caller holds a concrete DaoEstudioAgenteSegmento. The fix is to bind it to IDaoEstudioAgenteSegmento with an Implements clause, as is being done for the matching agent-level query in DaoEstudioAgente. I'm not widening callers to use the concrete class, because that would defeat the interface-based lookup. The SQL and parameters stay the same.

This only compiles if the interface declares a member with the same name, same parameters (five Integers) and same return type. The method declares no return type, so it is Object. The interface declaration probably still needs adding or checking, and it must match exactly or the Implements binding fails. A test should get the DAO as IDaoEstudioAgenteSegmento, call the method, and get the same rows the concrete call returns. The segment is joined by id, and idAgente comes from the segment row.